The beat machine built for headless tests does not behave like the real scene, so a beat made on the grid cannot be checked end to end. A tap on a grid cell is handled in the wrong order relative to the toggle flipping. Tapping a row-select toggle never reaches the row on/off handling and its undo. The pitch slider's range is narrower than the real one. The sample button, load-sound toggle and play-on button are missing. The pack view starts off instead of on. The built scene should match the real one so tests of tapping, playback and undo mean something.

Today each grid cell is made with Control<Toggle>, and BM_Tog is added to it afterwards. That puts the Toggle above BM_Tog on the object. On release, the Toggle's click then runs before BM_Tog's OnPointerClick. BM_Tog expects to see the cell's state before the flip, so its note logic works on the wrong value. I want to build each cell as a bare Node with an Image, then BM_Tog, then the Toggle, with the Toggle's graphic pointing at a "Background" child. That gives the real order: pointer down, BM_Tog's click, then the flip. Reordering components after the fact would be clumsier than just adding them in the right order.

The row-select toggles are made and left unwired. UR_RowOnOff expects a row tap to be recorded after the toggle has flipped, so I'll register a Release callback on each rowSel toggle that calls bm.RowOnOff. The loop index has to be copied into a local first. Otherwise every closure sees the final value of i and all rows would report the last one.

Several controls that BeatMachine probably dereferences during play or start-up don't exist here. I'll build a "Sample Button" with a "Sample Image" child placed as first sibling, wired to PlaySample. I'll add a "Load Sound" toggle whose graphic holds a "Checkmark" image, and a "Play On" button whose label reads "Off", wired to PlayOn. The pitch slider goes to -24..24 to match the real range. Otherwise values a test or a saved pattern sets outside ±12 would be clamped.

The byPack toggle is on when the real scene loads, and start-up switches it to the sample types. So I'll set byPack.isOn to true before calling Wire, which probably keeps construction from firing ByPackOrType early. A side effect is that beatMachDrop no longer lists the packs after start-up. The data-folder test therefore has to read the pack list from Files.packs instead. Alongside this, BeatMachine itself should stop pushing empty undo entries in the mute and select-none paths. It should also record rows that get un-muted, so undo and redo stay meaningful when taps come through this path. The path resolver's 2-D array check must also come before the IList check, because a rank-2 array is also an IList. With the current order, indexing a note array like noteArr.i.j would hit the IList branch first and fail.

A test should drive taps exactly as the event system does: OnPointerDown, then BM_Tog's OnPointerClick, then setting the Toggle. It should then assert each step's note state through patList.0.noteArr. It should also play the grid and check where sounds start against the step times, including swing, nudge, roll, pan and note length. Pinning the onsets and checking the silent right channel for a hard-left pan would catch both a wrong cell order and a missing control.